The scene builder that stands in for Unity's scene files can create objects, sprites and animated objects, but it has no way to create UI. The Mansion scene and the menu test scenes need canvases, text labels, plain buttons, animated Spine buttons, pointer-event hooks and bare manager components. Their menus, dialogs and developer tools each need these. Without them, those scenes cannot be put together in code the way the editor would have laid them out. The goal is for those pieces to be buildable with click and pointer wiring that behaves like the editor's persistent listeners.

Today the static Scenes class builds objects and animation runners. Animate wires a runner to a states file and sets playback to default at start. Scenes also has Ui and Object helpers, but nothing on top of them produces a Canvas, a TextMeshProUGUI, a Button or an EventTrigger. The menu sections and dialog runners expect those as serialized references. Each would otherwise repeat the same add-component-and-wire code, so I'm putting thin helpers in Scenes and keeping the scene-specific layout in the callers.

Clicks need to behave as the scene editor wires them, so I use AddPersistentListener with a target object and a method name rather than runtime lambdas. That keeps calls like CloseMenuWithoutActionButton, InputInBlockingLayer or SkipDialog resolved by name, the same way a loaded scene would. I'd rather not assume anything beyond that; the exact semantics of AddPersistentListener in this project still need a look. TapButton adds a Button with an optional child label. SpineButton builds an object with an AnimationRunner on the "Button" machine and a ButtonWithSpine. ButtonWithSpine's onClickActions starts empty, so I create a fresh ButtonClickedEvent before adding the listener. OnPointer reuses an existing EventTrigger or adds one, then appends an entry. Component<T> goes through Object for non-UI managers like DebugManager and AutoPlayer.

One edge case is in OnPointer. Using ?? on a Unity component can misbehave with destroyed objects. That's fine here because objects are freshly built, but I'm keeping it in mind. Labels are placed at the same x, y as their parent button. The callers need to exist alongside this: Menus.Build, MansionScene's dialogs and developer tools. Tests should check that a built button's onClick invokes the named method on the target, and that a SpineButton has both a runner and the listener. They should also check that two OnPointer calls on one object share a single EventTrigger with two entries.